The upload page misbehaves when a run is cancelled or goes wrong. Cancelling partway still reports success and writes a results file, even though the page's own comment says cancelling should leave the run failed. If the results file cannot be written, the run has already been marked as successful. The worker also changes the status labels, the thumbnail and the page state directly from its background thread instead of the UI thread. On a failed upload, the shrunk temporary copy is left on disk, and image resources are not released. Cancelled or failed runs must report failure and leave no results file.

Right now, when the worker in UploadPage sees CancellationPending, it sets e.Cancel and breaks out of the loop. Execution then falls through to the code after the loop, which clears upload_failed and writes the results file. A cancelled run therefore looks like a success, which contradicts the field's documentation. Clearing upload_failed before the StreamWriter runs has a similar problem: if writing the file throws, Failed has already been cleared. I will make cancellation return straight away. I will also move the clearing of upload_failed to after sw.Close(), so that success means the results file actually exists, and update the comment to say so.

The second problem is threading. The DoWork handler sets labelStatus.Text, labelName.Text and pictureBoxThumb.Image, and calls NotifyUpdated, all from the worker thread. I will marshal each of these onto the owning thread with Invoke. I am choosing the synchronous Invoke over BeginInvoke on purpose. The lambdas capture i, photo and img, and waiting for them keeps the UI consistent with the photo being uploaded. It also means the worker never races ahead of the thumbnail it just built. ReportProgress is already used for the progress count, and I will leave that alone.

There are resource leaks along the way. The Graphics created to draw the border is never disposed, and neither is the Bitmap loaded from photo.path. I will dispose the Graphics once the rectangle is drawn, and dispose the Bitmap in a finally around the upload so it is released on both the success and exception paths. tempPath is currently declared inside the try, so the catch block cannot see it, and a failed upload leaves the shrunk copy behind. I will hoist the declaration above the try and delete the file in the catch when it is non-null. I still need to check that the success path already deletes it, so the file is not removed twice.

The test helper should create the page's controls on the test thread. It should then hook labelName's TextChanged handler to record whether it ever fires on another thread, and assert that it never does. For cancellation, the helper can pause the page, enter it, click cancel, and resume, so the cancel lands before the first photo. With a single-photo list, the test should then find Failed true, no output file, and conf.return_code equal to 1, while the finish page's Failed still matches the upload page's.